On Mono, the suppliers form's services grid misbehaves when it is scrolled. I open a service's new row, which already holds default zeros, type nothing, then click another service. The untouched row is thrown away, but only after the grid has been rebuilt and the click has been put back in place. The grid then moves up a row, and the click edits the service above the one I clicked. An untouched service row should be dropped in the same way as a blank row, so that the click always lands on the row that was actually clicked.

Today sub_dgv_click_end ends the edit and drops the current record only when f_drv_blank says it is blank. It then puts the vertical scroll bar back through the scroll handler found by reflection. After that it moves the MouseDown's y onto the row that was under the pointer, measured again after the rebuild. A service's new row is not blank, because it holds its zeros. So the suppliers form drops it afterwards through f_dgv_drop_0. By then the scroll and the click's y were computed for a grid that still had that row. Removing it shifts everything by a row, and the click edits the service above.

The fix is to let the caller say how many id columns a row carries. When that count is positive and the record holds nothing but a new row's defaults of 0, sub_dgv_click_end drops it in the same statement that drops a blank row. The drop happens before the scroll and click are restored. I use an optional int_ids parameter that defaults to 0 rather than a services-specific branch. That way every other caller, such as the customers form, keeps today's behaviour untouched. The zero check goes in a small helper beside f_drv_blank. What it treats as "nothing typed" should match what f_dgv_drop_0 drops, which I still need to compare.

The suppliers form then passes 2 for dgv_services and stops calling f_dgv_drop_0 after the click. It still queues dgv_services_DataBindingComplete, because the rebuild raises no DataBindingComplete. Both add forms also call the routine when the grid has no current cell, which happens after a Tab off a stored row's last cell. Tests should pin these down:
- In a scrolled services grid, clicking another service from an untouched new row edits exactly the row clicked.
- A service with any value typed is kept.
- Grids called without int_ids behave as before.